Several callers refer to answer-copy progress statuses (question, start and end) that the status enum in the `com.bridano.v2.copy` namespace does not define, so the code does not compile. The enum should provide those statuses under the names callers use, with fixed protobuf numbers.

Today the answer-copy progress status enum stops at `kAnswerCopyProgressStatus_WaitEnding = 4`, just after `kAnswerCopyProgressStatus_Stat = 3`. Callers expect `kAnswerCopyProgressStatusQuestion`, `kAnswerCopyProgressStatusStart` and `kAnswerCopyProgressStatusEnd`. None of these exist, so the build breaks. I append them after `WaitEnding`, which needs a trailing comma, with the values 5, 8 and 7. I keep the callers' names exactly, even though they drop the underscore style of the older members.

I could rewrite each caller to use an existing member or a raw int cast instead. That would hide intent and risk wrong values on the wire. Each new member gets a `ProtoEnum` attribute whose `Name` and `Value` match the member, like the existing entries, so protobuf-net maps it the same way. The numbers must not collide with the existing ones. Value 6 stays unused here.

The same gap exists in other enums: bag type, entity type, avatar, weapon draw type, boss copy progress status, equip type, chat channel, battle type, shop type, relay result codes, lingshou and transport status. They get the same treatment.

A test should check:
- each new member's numeric value;
- that its `ProtoEnum` name matches the member;
- that the enum has no duplicate values;
- that a protobuf round-trip keeps each new status.